In GetFlowActionName, the local variable that holds the localized step-type label is misspelled as strFlowActiontName. The method works, but the typo makes the code harder to read and search. It should get a correctly spelled name, and what the method returns for every flow action type must stay exactly as it is.

GetFlowActionName switches on flowActionType and maps "manual", "auto", "timer", "trigger" and "crontab" to localized strings through GetLocalizer. It stores the result in a local that starts as an empty string and returns it, so any other value yields "". The only fault is the spelling of that local, strFlowActiontName, which has a stray "t". I am renaming it to strFlowActionName in its declaration, in each of the five case branches, and in the return.

Because the variable is local to the method, nothing outside it can depend on the name, and no callers or views need changes. I will not restructure the switch or change the empty-string default, because this is a naming fix only. A test, if one is added, should check that each of the five types still returns its localized key and that an unknown type returns an empty string.